Folder-level password restrictions don't take effect for sites configured with HTTP authentication. A URL under a restricted folder should get that entry's credentials and mode. When nothing matches, the lookup should report HTTP as its default mode.

Right now the lookup strips `rootSite` from the URL, clears `credentials`, and sets `mode` to `PasswordMode.BASIC`. It then walks `passwords` in order, and the first match wins. The folder branch only accepts an entry when the URL starts with the entry's URL (compared case-insensitively) and the entry's `Mode` is `PasswordMode.BASIC`. So a folder restriction whose mode is HTTP never matches, and the default reported for unrestricted pages is BASIC rather than HTTP. The fix is to use `PasswordMode.HTTP` in both the default and the folder-prefix check, so HTTP-authenticated folders are the ones matched by prefix.

I still need to confirm in the enum definition and in the code that builds the `passwords` list that HTTP is the value actually assigned to these entries. I also need to check whether anything else still tests for BASIC and expects the old default. Tests should check three things. A URL under an HTTP-mode folder entry returns that entry's credentials and mode. An unrelated URL returns null credentials and mode HTTP. When several entries match, the earlier one wins.